Test setup for the hints option is incomplete. Tests write CURRENT_HINT_CHECKBOX_STATE directly, but a level start or the pause restores hints from the options window's tutorial-scripts state, so a test can run with hints that don't match what it asked for. Tests also leak pending gameplay into the next test's menu. Setup should match what the player's checkbox does, and each test should leave a clean state.

Today the level-1 dialog test and the gift test set only the stat CURRENT_HINT_CHECKBOX_STATE. The options window's checkbox also sets OptionsWindow.lastTutorialScriptsState, and a level start or the pause gives that state back. So with only the stat set, the hints a test sees may depend on whatever an earlier test left behind. I'll call the fixture's SetHints(showHints) here instead, since it sets both values the way the checkbox does. Putting this in one helper keeps the tests from each copying the pair. The mode test in the other file moves to it as well.

The casket test ends right after reloading level 2 and resetting the gift flag. The first click's gameplay start then still finishes during the next test, inside its menu. Running 30 more frames at the end of this test lets it finish here. A test should pin down that hint dialogs follow the requested state even after earlier runs, and that the following test opens on mainMenuStandard.